In the house list window, most of the toolbar and menu commands do nothing: delete, refresh, the query button, close, previous, next, last, export, and copy and select-all on the detail text. Settings are not saved when the window closes, and the load-time setup does not run. Where the delete and export checks would run, they test the user's rights against the wrong names, so the right a user was given for the button is not what decides. Every command should respond to its control, and each rights check should use the button's own name.

The window's code-behind has a set of handler methods: ToolStripButton6_Click for delete, ToolStripButton7_Click for refresh, and others for close, previous, next, last, export, form closing, form load, and copy and select-all on txt_info. None of them has a Handles clause. As far as I can tell nothing wires them, so clicking those controls does nothing. Because Frm_House_Mgr_FormClosing and Frm_Wardsheet_Manage_Load are not attached either, Save_Setting_Config never runs on close. The load steps never run on open: the log entry, the AutoScroll setup on the split panels, and Refresh_Info.

I will attach each method to its control with a Handles clause on the method itself. I could do the same with AddHandler calls in the constructor or in Load. But this form's other partial file and the sibling manager forms are being wired with Handles clauses, and keeping the binding next to the method makes it obvious which control triggers what. The mapping follows what each body does. Delete goes to DataToolDelete. Refresh goes to both DataToolRefresh and CmdQuery, since a query here is the same as a reload. The others pair up the same way: close with DataToolCloseForm, previous with DataToolPreview, next with DataToolNext, last with DataToolLast, export with DataToolOutData, and the two text menu items with ToolStripMenuCopy and ToolStripMenuSelectAll. Form closing and load use Handles Me.FormClosing and Handles Me.Load.

The rights checks need correcting at the same time. Delete asks User_Cmd_Operation_Allowed about Frm_FWDJ_Add.Name, and export asks about Frm_SetWard.Name. Both are names of other forms, not of the controls being pressed. Both calls pass Me.Name as the second argument, which suggests rights are stored per command per form, so the first argument should be DataToolDelete.Name and DataToolOutData.Name. Once the handlers are live these checks start to matter. The rights data probably needs entries under those button names, or users who could delete before will be refused. I still need to look at how rights are seeded. The ordering inside the handlers stays as it is, and so do the message texts.

The load routine refers to SplitContainer2. The designer's split control now appears to be SplitMainArea, so the AutoScroll block has to follow the new name or the file won't compile. I also have to confirm that the other control names exist in the designer, are declared WithEvents, and are not also wired by AddHandler somewhere. Any of those would break compilation or make a handler fire twice.

A few edge cases need care. ToolStripButton3_Click already returns when RowCount is below 1, so pressing last on an empty grid stays harmless. Previous and next exit when no row is selected. The load body sits inside a Try and logs first, so a failure in a later step still leaves the log entry. Refresh_Info follows the Try/End Try, so it runs whether or not the Try catches an error. With refresh bound to both DataToolRefresh and CmdQuery, DataViewTable always runs before GetDataFromDb, so either button switches back to the table view before reloading.

Tests should check that each control now reaches its handler. A user without the delete right on DataToolDelete should get the warning and no deletion, and a user with it should reach DeleteRecord. Export should follow the right recorded under DataToolOutData. Refresh and query should reload the grid in table view. Last on an empty grid should do nothing. Closing the window should save the settings, and opening it should set AutoScroll on SplitMainArea's panels.